The employee pull sync saves its last-sync timestamp even when a fetch fails: userList comes back null or with code "500". The next run then skips that window and employees are silently lost. The timestamp should only advance when every page is fetched and processed successfully.

Right now the loop pulls pages of employees, up to 100 iterations. It stops early if userList is null. It also stops on code "500", after logging and recording an ErrorType.拉取员工失败 entry. After the loop, the only guard on SetParamValue(60200080, 9, NowGetTime) is AllTotal == AllSuccessTotal. If the very first fetch fails, both totals are probably still 0, so the check passes and the sync time moves forward. The same happens when a later page fails after all earlier records succeeded. The next incremental run then starts from a time that covers data never received.

I'll set a local failure flag before the loop and raise it in both break-on-failure paths, then require it to be false before saving the timestamp. I'm choosing a flag over comparing the totals differently because the totals can't tell "nothing to fetch" apart from "fetch failed". A test should cover a null or 500 response on the first page and on a later page, and check in both cases that parameter 60200080 keeps its old value.